Today there is no way to add a connection from inside the app. Only the connections already stored in the database show up under the configured connections, so users who want a new one have to put it in the database by hand. Users should be able to pick one of the seeded data providers that the app can actually connect with, fill in its options in the usual parameter window, and save it under a name. The name must be non-blank and unique. The new connection should be stored and then show up among the configured connections right away, with no restart.

Right now the only way a connection comes into being is through CreateConnection, which turns a stored Connection row into a ConnectionBase. It resolves the connection class from the provider's Code as Quasania.Core.DataProviders.{code}.{code}. It looks for a matching {code}ConnectionOptions class and falls back to ConnectionOptionsBase. Then it fills Name, DataProvider and DataProviderId, and copies in the stored option values. All of that assumes a row already exists, so nothing writes a new row.

I need four pieces: the list of providers a user may choose from, a blank options object for a chosen provider, a validity check for the parameter window, and a way to store and register the result. The type lookups in CreateConnection are exactly what the first two need. So I am pulling them out instead of copying them. GetConnectionType keeps the same rules as today: the type must exist, derive from ConnectionBase and not be abstract. CreateOptions keeps the same options-type fallback and stamps the provider's Name, Name again and Id onto the new options. CreateConnection then calls both of these and overwrites Name with the row's name. This makes CreateConnection the one path for both stored and newly added connections, so a new connection cannot behave differently from one loaded at startup. GetDataProviders keeps only the providers whose class resolves, so the user never picks a provider that CreateConnection would reject.

For the window to edit the options, ConnectionOptionsBase has to become a view model. Making it derive from ViewModelBase takes care of that. IsInvalidConnection follows the window's convention that true means "do not save". It trims the name and rejects it when empty or when it equals a configured connection's name. That comparison is exact, so names that differ only in case still count as different.

AddConnection does its database work under DbSemaphoreSlim. It saves the row first to get its Id. It then writes one ConnectionOption per property marked CustomConnectionOption, converted with the invariant culture so a number reads back the same on any machine. The reader side in CreateConnection probably parses invariantly too, which I should check. After a second save it reloads the row through the repository so that its navigations are filled for CreateConnection. The repository needs an Add that only attaches an entity and leaves the save to the caller. One ordering detail matters. ConfiguredConnections is probably loaded lazily, so I read it before inserting. If I read it afterwards, the first load could already include the new row, and adding the new connection to the list would then list it twice.

One edge case remains. If CreateConnection returns null, the row is stored but not added to the list, and the caller gets null back. The provider filter should keep that from happening. Null property values turn into text through Convert.ToString. Only marked properties get stored, so Name and the provider fields are kept on the Connection row only.

Tests should cover the following. GetDataProviders leaves out providers that have no connection class. CreateOptions returns the provider-specific options type when there is one and the base type otherwise. IsInvalidConnection rejects null, empty, whitespace-only and duplicate names. AddConnection stores the trimmed name, stores only the marked options and writes them as invariant text, for example a decimal with a dot. It also returns a connection that appears exactly once in ConfiguredConnections, including when the list had not been loaded before the call.